Each method that writes calibration coefficients to the device (non-linear, Y, wavelength and YJ) advances the device sub-command in two places. One advance is on the write path and one is on the path that skips an entry. The two copies can drift apart. If a later edit leaves one out, every later coefficient goes to the wrong device slot without any error. Each entry should move the sub-command on exactly once, whether it is written or skipped. Which slots get written and when the local cache updates should not change. All device variants should follow the same pattern.

Today each of these setters puts a start sub-command in `buf[1]`: 6 for non-linear, 21 for Y, 1 for wavelength and 27 for YJ. It then walks the coefficient strings. An entry that is null, empty or contains '*' is skipped. Any other entry is copied into the buffer, zero-padded and sent with `cmd.EP1Write`, which bumps `i` on success. Both branches end with `buf[1]++`, so slot N always maps to index N. In three of the loops the skip branch is a bare `else` inside an unbraced loop body. In the YJ loop it sits inside braces.

Nothing is broken right now. The problem is that the invariant "one slot per index" is repeated by hand in every branch. Add a `continue`, an early exit on a failed write, or another skip condition, and slots shift for every later entry. That is bad for the device, because its calibration would be written into the wrong registers. I want the advance to belong to the loop itself. The natural place is the for-loop's iterator clause, `j++, buf[1]++`. That runs once per iteration whichever branch is taken. I considered computing `buf[1] = base + j` at the top of the body. It works too, but it needs each loop's base pulled into a separate value. The iterator clause keeps the current shape and removes both duplicates in one place.

One visible difference is the Y loop's `Utils.log("YCalicoeff=order==" + buf[1])`. It used to run after the increment, so it printed the next slot. Now it runs before the iterator, so it prints the slot just written. I think that reading is more useful, but the log output does change. Removing the `else` leaves the unbraced loops with a single `if` as their body, and that is still correct. The success check `i == Length` is unchanged, so skipped entries still make the method return false and leave the cache alone, even though the other entries were sent. Incrementing a byte array element in the iterator clause compiles the same as it did in the body.

The sibling device classes have the same four setters, written with `data[1]` and `b[1]`. They need the same treatment so that all implementations keep one pattern. In those classes the skip branch is a `continue`, so the iterator clause also stops that `continue` from bypassing the advance. Separately, the LabView streaming thread handle only needs to be a local where it is started, not a static field.

A test should pass an array with a skipped entry in the middle and a mocked `EP1Write`. It should record the second byte of each buffer and assert that it equals base plus the index for each written entry. It should also assert that the method still returns false and leaves the cache untouched when any entry is skipped. A second case, with all entries valid, should confirm that the cache is rebuilt.